The presenter files under DralaVel.FinanseDomowe2.MVP.Presenters carry many using directives that nothing in them references. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Each presenter should import only the namespaces it actually uses, and its behaviour should not change.

In this presenter the header imports DralaVel.FinanseDomowe2.BLL.KomunikatyUzytkownika, DralaVel.FinanseDomowe2.FinanseDomowe2.MVP.Enumeratory and DralaVel.Wspolne.MVP.Prezenter. I believe the class body uses no type from them, and the compiler or IDE should flag them as unused. The other usings stay: System, System.Collections.Generic, System.ComponentModel, System.Linq, UsuwanieDanych, DAL.BazaDanych, DAL.Encje, DAL.Encje.Interfejsy, MVP.Views and Wspolne.Extensions. The other presenters have the same kind of leftovers, so I clean them all in one pass.

I drop each directive rather than moving it into a global usings file, because the aim is to show real dependencies, not to hide them. Two cases can break the build if removed carelessly. A directive may be needed only for extension methods, where Wspolne.Extensions and System.Linq are the likely ones. An alias or a using static may be the only thing that resolves a name, such as the using static for KategoriaWydatkow in another presenter. So each file has to build with no new errors and no change in which overload gets picked. No new test is needed beyond a clean build and the existing suite passing.